The boss battle page controller is hard to read because its locals have generic names. The four dice objects are gameObject through gameObject4, and loop variables are item, item2, item3 and item4. There are also transform, transform2, component, component2, path, path2, and num for both a roll angle and a loop index. Anyone tracing which dice belong to the player and which to the boss has to keep re-reading the code to work it out. The locals should have names that say what they hold, and the controller should behave exactly as it does today.

The controller sets up and tears down dice and captain visuals for the boss fight. SetDice instantiates pre_battle_dice four times, parents the copies under Dummy_Me, Dummy_Me_2, Dummy_Boss and Dummy_Boss_2, and adds their DiceController_Animator components to dice_user and dice_boss. It then zeroes each die's parent scale and hides it. The captain setup builds a resource path from capID_Me or capID_You, loads the object, and attaches it under a child named after the captain id, or under trMe/trYou if that child is missing. It then starts the "idle" animation. OnClickRoll converts a gauge reading above 180 into a negative angle by subtracting 360. RemoveEffectDamaged unloads the children of a transform in reverse order.

The problem is naming, not behaviour. The locals are called gameObject, transform, component, item, num and the numbered copies of these. gameObject and transform are the worst, because they look like the MonoBehaviour's own properties. The code already writes base.gameObject to get around that clash. With item through item4, you have to look up which list each loop walks to know whether it touches user dice or boss dice.

I will rename each local after its role. The dice become goDiceMe, goDiceMe2, goDiceBoss and goDiceBoss2, to match the dummy names they attach to. The loop variables become diceUser and diceBoss, depending on the list they iterate. In the captain block I use pathMe/pathYou, trCapMe/trCapYou and animConMe/animConYou. The gauge value in OnClickRoll becomes angle, since it is an angle folded into a signed range. The reverse loop index becomes i. Some of the same names appear in other handlers: the _name-driven hide routine ("user", "boss", "draw") and the "attack_captain"/"attack_boss" branch. I will use diceUser and diceBoss there as well, so that one name always means one list. Each foreach declares its variable in its own scope, so reusing diceUser in two sibling loops of the same method does not conflict.

I could pull the repeated hide-the-dice loops into a helper, since the same two lines appear many times. I am not doing that here. It would change the shape of the code, and a rename should be reviewable at a glance with no change in logic. A helper can come later as its own step. The InGameManager side of this cleanup follows the same pattern. It covers __idx becoming a count of unused crews, _t becoming a ShipTarget, and _e becoming an effect rule. The SendMessage string "Request_UsingSkill_ShipTraget" stays exactly as it is, because the receiving method has to match that spelling.

Most of the risk is shadowing and missed references. Once the locals no longer say gameObject, base.gameObject could be written as plain gameObject, but I will leave it alone to keep this change to renames. I need to confirm that no new name collides with a field in the class. In particular, trMe and trYou are already used nearby, and trCapMe/trCapYou must stay distinct from them. I also need every use of a renamed local updated, including the ones inside the AttachTransform calls and the angle that goes to FightBossRollDice. The compiler will catch most references I miss, but a missed gameObject or transform would still compile against the MonoBehaviour's own properties, so a clean build is only part of the check.

Nothing observable should change, so a test should pin down the current behaviour. After SetDice, dice_user and dice_boss should each hold two dice, and every parent scale should be zero. OnClickRoll should pass 190 as -170 and leave 180 unchanged, since the check is strictly greater than. The "draw" path should hide both sides. RemoveEffectDamaged should leave the transform with no children.